The baffle suppressor always restarts its shot count at zero whenever it binds to a firearm. This happens on every reattach and every time the component is re-enabled. With ResetOnDetach turned off, the wear state and the volume should carry over across detach, reattach and disable/enable, so a worn suppressor stays worn. With ResetOnDetach on, the current reset behaviour should stay as it is.

Today BindToFirearm clones the firearm's audio set and unconditionally sets m_shotsFired to 0 before calling ApplyState and ApplyVolume. OnDisable calls Unbind, which clears m_boundFirearm. The lazy bind path then rebinds when m_boundFirearm is null, and that bind wipes the count. The early return for fa == m_boundFirearm only covers rebinding a gun that is still bound, so the comment saying it keeps the shot count is misleading. Any real reattach or re-enable goes through the reset. The result is that ResetOnDetach has no effect on this path: the count is lost whether the flag is on or off.

The fix is to guard the reset with ResetOnDetach inside BindToFirearm itself. I am not adding separate handling in OnDisable or the detach path, because every rebind funnels through this one method, so it is the single place that decides. The other suppressor class gets the same guard. I also update the comments near the lazy bind, the same-gun skip and OnDisable to describe the conditional behaviour. A test should build the component with ResetOnDetach false and fire shots. It should check that after detach and reattach the state is still advanced and the volume continues from it, and that the same holds after disabling and re-enabling.